When an invoice is built from more than one delivery note, the item grid comes out wrong. Only some of the items appear, items from later notes land on top of earlier ones, and the sequence numbers restart at 1 for each note. Loading also fails outright when a note's metres value has a fractional part such as 12.5, and even when it loads, the metres column shows a "Mtrs." label instead of the quantity. The grid should list every item from every selected note in order, numbered across the whole grid, with the actual metres quantity.

Today the loader walks each delivery note in ObjlstChallanTran and, inside that, each entry in its ItemDetail list. For every single item it calls AddColumns first, then inserts a row at index ch + 1 and writes all the cells at row ch + 1. The sequence number in column 0 is also ch + 1. Because ch is the index within the current note, every note writes into rows 1, 2, 3 and so on, the same rows the previous note used. The comments even say so: the first item of each note goes into row 1 and numbering restarts per note.

The worse problem is AddColumns. It clears the grid, so calling it before every item wipes everything written so far, and each insert starts from an empty grid again. The per-item call was presumably meant to guarantee the columns exist before cells are written, but it only needs to happen once. So I am moving it before both loops. That keeps the guarantee and stops the grid from being reset mid-load.

For row placement I am keeping one counter, RowNo, that starts at 0 and is incremented before each insert, no matter which note the item comes from. Each item then goes into row RowNo, which places it after every earlier item. Row 0 stays where it is on top. Column 0 gets RowNo as well, so numbering runs across the whole grid rather than per note, which is what an invoice line number should be. I could try to derive the row from ch plus the sizes of earlier notes, but a running counter is simpler and cannot go wrong when a note has no items. Column 10 still gets "I", so editing, numbering and the row-to-fields copy keep treating these rows as item rows.

The metres field is currently put through Convert.ToInt32, which throws for text with a fractional part, and the result is then overwritten with the string "Mtrs.", so the quantity never reaches the grid. I am switching it to Convert.ToDouble, the same as stock, invoice quantity and pieces, and dropping the label write, so column 29 holds the real quantity. Whatever else reads column 29 probably expected either the label or a number. Code that totals or saves that column still needs a look, to make sure a double is acceptable there.

On edge cases: Insert at RowNo needs the grid to already have RowNo rows. After AddColumns the grid probably holds row 0, and each insert adds one, so index RowNo is always the current end or just before the new row. That still deserves a check against what AddColumns leaves behind. If the list of notes is empty, or every note has no items, AddColumns now still runs once and leaves a cleared grid with columns, where before it never ran. That seems the more sensible state for an empty selection. A note with zero items simply contributes nothing and does not disturb the counter.

A test should load two delivery notes with, say, two and three items. It should check that rows 1 to 5 hold all five items in note order, that column 0 reads 1 to 5, that every one of them carries "I" in column 10, and that row 0 is still first. A second case should feed a metres value like 12.5 and confirm that loading does not throw and column 29 holds 12.5. A third should confirm that an empty selection leaves the grid with its columns and no item rows.